The service's `SerializedContract` class is defined in several source files, each as its own full class with its own `_oLog` logger. Those files cannot build together into one service type. The service should build as a single class spanning those files, with no duplicate members and no stale namespace imports.

Each file currently declares `public class SerializedContract : ISerializedContract` and its own static `_oLog`. They do not all obtain it the same way: one file uses `Logging.GetCallerClass()`, others use `typeof` or `MethodBase.GetCurrentMethod().DeclaringType`. Compiled together, these collide as duplicate type definitions and duplicate fields. I'll make every declaration `partial` and drop the per-file `_oLog` from each. A single logger then has to exist for the whole class, probably in one shared part. I still need to confirm that one exists, because the dashboard method in this file logs through `_oLog`.

I'll also drop the `PriviLix.GARBERO.QuaroVik` and `PriviLix.ESNService.DataMgr.SerializedService` imports here. A sibling part is moving from `PriviLix.GARBERO.QuaroVik.customerbalance` to the unqualified name, so those imports are probably obsolete or ambiguous now, and references in this file need checking. Merging parts also means the instance fields from other files become shared, so I should check that no field names clash. A test should pin down that the project compiles and that the dashboard call still returns one entry with SUCCESS or FAILURE.